Reminder notifications are raised with inconsistent "created" kinds: the workflow commands use New, while the dashboard's reminder handler only reacts to Added, Updated and Deleted. Reminders created by a workflow action therefore probably never appear in an open dashboard without a reload. Creation, update and deletion notices should mean the same thing to every listener across the application.

Both workflow commands in this file raise a Workflow Action notice and then, for each ReminderInfo in reminderInfos, a Reminder notice typed NotificationType.New. The dashboard sink switches on e.EventType and matches only Added, Updated and Deleted, calling AddTask, UpdateTask or DeleteTask through control.Invoke. Unless New and Added happen to share a value, which still needs a look, a workflow-created reminder falls through the switch and the list never gains the row. The reminder wizard uses Add, the Outlook sync uses Insert, dictation uses Created, and shortcuts use DocumentCreated. The cause is that there are many names for one idea, not a single wrong call site.

I could switch this file to Added, but the wizard and the sync would still miss. So I am folding everything into CREATE, UPDATE and DELETE, changing the sink's cases and every sender at once, including files not in front of me. Once the old spellings are gone, any sender I miss should fail to compile, which is better than silently sending the wrong kind. A test should raise a Reminder CREATE notice and check that the dashboard adds the task.